The pivot grid's ParentInFrontForRows and ParentInFrontForColumns can be set on the grid, but these settings belong to the data source. Setting them on the grid writes through to the data source and forces a refresh. With no data source attached, the value is kept on the grid and then silently ignored once a source is assigned. After a row/column swap the grid's copy can also drift. These properties should be read-only reflections of the data source, false when there is none. The grid should also stop raising change notifications that are redundant.

Today ParentInFrontForRows and ParentInFrontForColumns on XamPivotGrid have getters that return the data source's value when DataSource is non-null. Otherwise they fall back to the private fields _parentInFrontForRows and _parentInFrontForColumns. The setters go through SetParentInFront. That method stores the value in the field, pushes it into the data source if there is one, calls RefreshGrid, and raises PropertyChanged. To keep bindings current, the grid also subscribes to the data source's PropertyChanged in DataSourceChanged and relays the two property names through DataSource_PropertyChanged.

The root problem is that the grid owns a second copy of state that really lives on the data source. A value set with no source attached sits in the private field and does nothing once a source arrives, because the getter switches to the source's value. DataSource_ResultChanged already notes that swapping rows and columns swaps the parent-in-front settings, so a value pushed through the grid is not even stable on the axis it was set for. The doc comments already say "the data source's setting". The cleanest fix is to make the grid honest about that. Each property becomes a getter of the form DataSource != null && DataSource.ParentInFrontFor…, and SetParentInFront and both backing fields go away. Anyone who wants to change the behaviour sets it on the data source itself.

I am not keeping the setter as a pass-through that only works when a source exists. It would still trigger RefreshGrid from the grid and invite the same confusion about which object owns the setting. I also do not need the data source PropertyChanged relay any more. The grid still raises notifications for both names when DataSource changes and on every ResultChanged, and that covers the swap case. A direct change on the data source probably leads to a refresh and therefore a ResultChanged, but I want to confirm that path before I rely on it. If it does not, bindings to the grid property could lag until the next result.

While I am here, I am removing the grid's own OnPropertyChanged calls for "DataSource" and "AllowCompactLayout". These are raised from dependency-property change callbacks, so bindings are already notified and the extra event is redundant. The "ActiveCell" notification in that setter goes too. Before dropping it, I need to check that nothing in the project listens for those names through INotifyPropertyChanged rather than the dependency property system.

For edge cases: with a null data source both properties now report false, instead of whatever was last assigned. Removing the setters is a breaking change for code or XAML that assigned them, or bound them two-way. I need to search the project for such uses and move them to the data source. Unsubscribing in DataSourceChanged becomes simpler as well, since only ResultChanged is wired and unwired.

Tests should cover several things. Each getter mirrors the data source's value and returns false with no source. PropertyChanged fires for both names when DataSource is replaced and when ResultChanged is raised, including after a row/column swap where the values should exchange. The grid no longer raises PropertyChanged for DataSource, AllowCompactLayout or ActiveCell, while layout still updates when AllowCompactLayout changes.